In the admin user form, saving a brand-new user and then saving again (say, after correcting the name) overwrites whichever existing user the list cursor was on, not the user just created. That silently corrupts another account's phone number and name. The second save should edit the newly created user and leave every other user untouched.

When the user form saves with an empty PK_ID, it builds a new row and inserts it at position 0 of the DataTable behind _filex_Users. It then sets PK_ID to iLastID. Inserting at the top shifts the existing rows down, and the grid's cursor follows the user it was already on, so it probably ends up showing that older user. The next save then edits the selected row rather than the new one, so the older record gets the new user's name and phone. I could stop the row-sync code from trusting the cursor, but that would mean a broader look at the other save paths. The simpler fix is to move the cursor back onto the new row right after the insert. I find that row with FindRow on the PK_ID column, starting at Rows.Fixed.

The test should record the row the cursor is on before the first save and snapshot its DienThoai and TenGoi. It then saves, changes txt_TenGoi, and saves again. It asserts that the row with f.PK_ID carries the edited name and that the snapshotted user is unchanged. It also keeps the existing login checks.